The Process workflow's code-behind is hard to read. The locals describing the two window targets for the Activate steps have awkward names with a doubled prefix, such as ActivateActivate1_target_Selector. The constructor also keeps a throwaway local for the expression root that is used only once. One comment says the screenshot value is on "the following line" when it is not. I want these names and comments to read naturally, matching the cleanup happening in the neighbouring workflow files. The workflow must behave exactly as before: the same windows are matched, the same GUIDs are used, and expressions still compile against the same instance.

Right now the constructor assigns this.Implementation to the lazy GetImplementation delegate. It then builds a Namespace_7bc2.Process_Expressions from this, stores it in a local named __process_expressions, and passes that local to CompiledExpressionInvoker.SetCompiledExpressionRootForImplementation. In GetImplementation, each Activate step gets a UiPath.Core.Activities.Target assembled from three string locals: a GUID, an informative screenshot hash and a selector. The GUID goes through the Guid type converter, the selector is wrapped in a Literal<string>, and TimeoutMS and WaitForReady are given null expressions. The first target matches the Edge window titled "SHA1*" down to its Intermediate D3D Window. The second matches the Edge window titled "ACME System 1*".

Nothing is functionally wrong. The problem is legibility. The names ActivateActivate1_target, ActivateActivate1_target_GUID and the rest repeat "Activate" for no clear reason, so every reader has to decode them. The __process_expressions local adds a name without adding meaning, since it is used once, right after it is created. The comment above the target locals says the screenshot value is "on the following line", but the GUID comes first and the screenshot is the line after it. That pointer is slightly off.

I'll rename the locals to activate1Target and activate2Target, with _GUID, _Screenshot and _Selector suffixes for the parts. That keeps the link between each part and the target it builds, and drops the doubled word. I thought about going further and inlining the GUID, screenshot and selector strings straight into the Target initializers. I'm not doing that. Those locals carry the comments about what each selector matches and why the screenshot is only informative, and inlining would push that context onto very long initializer lines. The Process_Expressions local, on the other hand, has nothing attached to it, so I'll construct it inline in the SetCompiledExpressionRootForImplementation call. The comment about setting the root on this same instance stays, because that is still the invariant. I'll reword the screenshot comment to say "below" so it no longer points at the wrong line.

The things that must not move are the literal values and the order of events. The GUID strings, screenshot hashes and selector text stay byte-for-byte identical, because a typo in the GUID would throw from the converter while the tree is built, and a changed selector would stop the Activate step finding its window. Inlining the Process_Expressions construction keeps it after the Implementation assignment and passes the same argument, so the root is still set on this instance. The rename has to reach every use. The two Activate initializers in GetImplementation assign Target from these locals, and they must switch to activate1Target and activate2Target, otherwise the file won't compile. I'll search the whole method for any other reference to the old names.

The companion changes in the System1 and SHA1 files follow the same spirit: clearer local and field names, a named enum value instead of a cast integer, and comments that match the code. I'll keep this file's renames consistent with that style but won't touch anything outside it here.

Since behaviour should be identical, a test should pin down what a reader could accidentally break. It should build the activity, force GetImplementation, and check that the first Activate's Target has Id f0e50e53-75b8-4a88-8a48-5915c5de0ddd and the SHA1 selector. It should check that the second has Id 5f114471-e662-433a-b883-ea5b58a85704 and the ACME System 1 selector. It should also confirm that a compiled expression root is registered for the instance, so text expressions like in_Config("System1_URL").ToString still evaluate.